In the dragon controller, the statements inside the two tutorial-flag checks are not indented relative to their enclosing `if` blocks. This makes the code look as if those calls run unconditionally. Reindent them so the layout shows the conditional structure correctly. Behaviour must not change.

The runner branch for grounded dragons has an `if` on `PreferenceManager.getGameTutorialShowin()`. The runner branch that stops the NavMeshAgent has the same check. In both places, `agent.SetDestination(runAwayPos.position)` and `agent.Resume()` sit inside the braces but at the same indentation as the `if` itself. A reader skimming the code could easily think the agent always resumes toward `runAwayPos`. The comment above the first block says runners otherwise just stop, so the wrong impression contradicts the intended behaviour.

The braces already scope the calls correctly, so the only fix is to add one tab of indentation to those two statements in each block. I am deliberately not touching logic or brace placement, and not folding the duplicated blocks into a helper. That would turn a readability fix into a behavioural refactor. There is nothing new for a test to pin down. The existing expectation still holds: with the tutorial flag off, the agent stays stopped.